ICC profiles are parsed incorrectly in two places. The 32-bit integer array type actually holds 16-bit values, so reads and writes move the wrong number of bytes. The CLUT structure stores only one grid-point count when it should store one per channel. Both structures should match the ICC layout so that profiles read and write at the correct sizes.

Today `icInt32Array.data` is declared as `Int16[]`, and its doc comment openly says each element moves 2 bytes. Any tag of this type that the serializer reads or writes gets half the bytes it should, and every field after it drifts. The fix is to make the field `Int32[]` and drop the comment, which describes the wrong behaviour. In `icCLutStruct`, `gridPoints` is a single byte. The ICC layout has one grid-point count per input channel in a fixed block. I'm declaring it as a byte array with `[ArraySize(16)]`, because that is how this code already marks fixed-length arrays, and it keeps the serializer generic.

Other code probably changes with it. Anything that reads `gridPoints` as a scalar has to index it per channel now. The grid-data size comes from the product of the counts for the channels actually in use, times the precision. Tests should round-trip an Int32 array tag and check its byte length. They should also parse a CLUT with different counts per channel and confirm the offsets line up.